The ToString override of ModuleLoadExceptionHandlerException keeps the inner exception's text in a local named str2. The name gives no hint of what the value holds, so the formatting code is hard to read and review. The local should have a descriptive name. The text the method produces must stay exactly the same.

Today ToString puts InnerException.ToString(), or string.Empty when there is no inner exception, into str2. It then calls string.Format on formatString with the type, the message, that text and the nested exception text. There are two branches, chosen by whether NestedException is null, and each one null-checks str2 again. I want to rename str2 to innerExceptionText in the declaration, both assignments and both Format calls, and change nothing else. The same kind of cleanup is going on in the IBIM wrapper classes, where flag and num become meaningful names.

I could also merge the two return branches or drop the extra null checks, since the inner text can never be null at that point. Both would still print the same output, but they change the structure, not just the naming. I keep this to a rename so review stays trivial. The local is private to the method, so nothing outside it needs updating. A test should confirm the formatted output is unchanged in four cases: no inner or nested exception, only an inner exception, only a nested exception, and a null message. In each case the missing parts should still print as empty text.